In the steel profile wall tree, the shell labels do not match the shells they represent. The node tagged as the outer shell (Aussenschale) is labelled as the inner shell, and the node tagged as the inner shell (Innenschale) is labelled as the outer shell. Users who pick "inner shell" end up editing the outer shell's settings, and the reverse. This affects both places where the shell attribute subtree is built. Each entry's visible text should name the shell whose data it actually opens.

There are two methods that build the "Schalenattribute" node with three children. The first tags its children with the SteelProfileWallTreeItems values Aussenschale, Profilschale and Innenschale, in that order. The second tags them with increasing ++num values. In both, the first child takes its text from IDS_SCHALE_INN and the last from IDS_SCHALE_AUSS. So the first child carries the outer-shell tag but shows the inner-shell label, and the last child has it the other way round. Handling is probably keyed on the Tag, so what the user sees and what the code acts on are crossed. The middle child's text is set in lines I am not touching, and I assume it is right.

I could fix this by reordering the tags or the children. That would change the order of the enum values or the numbering, and other code probably depends on those values, for example when it matches the numeric tags in the second builder. The smaller fix is to swap only the two string resource keys in each builder. Tags, image indices and node order stay as they are, so the list reads outer, profile, inner from top to bottom, in step with the tags.

Both builders must get the same change, or the two trees will disagree. I should also check that the resource table really maps IDS_SCHALE_AUSS to the outer shell and IDS_SCHALE_INN to the inner shell in every language. If a translation is swapped there, fixing it in this file would only move the error somewhere else. A test should build each tree and check that the node tagged Aussenschale (and the matching first numeric tag) has the IDS_SCHALE_AUSS text, and that the Innenschale node has the IDS_SCHALE_INN text.